The UI test helper names its binding-flags constant `Private`, but the flags also include public instance members. A reader sees `Private` where fields are read, methods are raised and `m_iqFilename` is set, and concludes that only non-public members are reached. The name should say what the lookups really cover. Test behaviour must not change.

The helper class keeps one constant of BindingFlags, NonPublic | Public | Instance, and calls it `Private`. Three places use it. `Start` sets `m_iqFilename` on a new SeeDeRForm. `Get<T>` reads any named field from an owner. The raise helper walks up the base types, combining the constant with DeclaredOnly, to find a method such as "OnScroll". Because the flags include Public, these lookups also find public instance members. The name hides that. Whoever reads `Get<T>(form, "comboBoxSampleRate")` or adds a new helper may think public members are left out, or may add Public a second time.

I will rename the constant to `InstanceMembers`. That says exactly what the flags cover and leaves their value alone. I won't split it into separate private and public constants. The helpers are meant to reach any instance member whatever its visibility, so one combined set is what they need. The constant is a `const` with no access modifier, so it is private to this class. Other files therefore cannot refer to it, and only these three call sites need updating. A test file nearby is also changing a combo box selection to use SelectedIndex. That change is separate and doesn't touch the constant.

No new test is needed. The existing UI tests that start the form, read fields and raise events already cover this, and they should pass unchanged.